The database readers for states, events and data items each wrap a query batch and its connection in a reader type, but they refer to that type under different names. The states reader calls it QueryBatchReader, the events reader calls it DatabaseReader, and the data reader uses names whose meaning is unclear. This makes the readers hard to compare and maintain. All of them should use one clearly named batch reader and its collection. The states reader should behave exactly as it does today: same queries, same results, same handling of an empty batch.

Today the states reader keeps a QueryBatchReaderCollection of ILantariaStateItem in m_queries. It creates the collection in both constructors before calling BuildQueries, because BuildQueries adds readers to it. When a query batch is built from a filter, it adds one QueryBatchReader for that connection and batch, and nothing when the batch is null. When it reads by identifiers, it adds one reader per single-query batch. The events reader does the same work through DatabaseReader and DatabaseReaderCollection. The data reader's collection type has an unclear name. None of these names say what the type does: it reads a query batch over a data connection.

I am settling on QueryBatchDataReader and QueryBatchDataReaderCollection as the shared names, and I am replacing every use in these readers with them. I prefer a straight rename to adding using-aliases or keeping the old names as thin subclasses, because aliases would keep several names alive for one type. The states reader only needs its field type, the two constructor initialisations and the two places in BuildQueries that add readers updated. Its logic stays as it is. Any other caller of the old names, including the dispose loop in the events reader that iterates the collection, has to move too, or the build breaks. I still need to search the project for remaining references.

The edge cases I must keep: the collection must exist before BuildQueries runs, and a null batch must still add no reader, so TryRead returns false at once. A test should check that a states read by filter and by identifiers returns the same items as before, and that an empty batch yields no items. A disposal test should check that each reader is closed once.